The cache validity check in the TaxSelfEmployment_US editor names its data-layer classes (TaxSelfEmployment, BusinessActivityArea, YNAnswer, TSJType, BusinessActivity) by bare name only. That leaves it to the file's imports and the surrounding namespace to decide which type each name means. Related editors are moving to one explicit way of reaching these classes, and that can break or redirect bare names. These checks should always reach the RENNONOR data-layer cache classes, spelled the same way as in the other editors. Which cache entries count as stale, and when, must stay exactly as it is.

Today the check first returns False if SCREENDATA.CacheItem is Nothing. It then asks TaxSelfEmployment.CacheExists for the main item and compares its ExpiryDateTime with DateTime.Now; if either test fails, it clears the item and returns False. After that it walks the combo-box lookup items: BusinessActivityArea, the Expense and UsedHome YNAnswer items, TSJType and BusinessActivity. Each one is skipped if it is Nothing. Otherwise it is cleared, and the method returns False, when its cache entry is missing or its expiry is at or before now. Every class in these calls is written as a bare identifier.

The bare names are the weak spot. The code sits in the TaxSelfEmployment_US.Editor namespace, and a name like TaxSelfEmployment is easy to resolve to something other than the data-layer class. Which type the compiler picks depends on the imports and on any same-named types or namespaces nearby. Other editors are changing how they reach the data layer. One drops its alias that mapped RENNONOR straight to TELRAREL.Common.Helpers.RENNONOR.DataLayer and now writes RENNONOR.DataLayer.X. Another goes from Helpers.RENNONOR to Common.Helpers.RENNONOR. So the project seems to be settling on one explicit spelling, and this file should follow it rather than keep depending on unqualified lookup.

I'll write each call as RENNONOR.DataLayer.<Class>.CacheExists, matching the sibling SCREENDATA module and the TaxDependentProvider editor. I could add an Imports alias instead and leave the call sites alone. But another editor is removing exactly that kind of alias, and an alias in one file would make this editor the odd one out. Fully qualifying with Global.TELRAREL… would also work, but it is noisier and differs from the form the neighbours use. Whether RENNONOR resolves from this file through an existing Imports of TELRAREL.Common.Helpers, or through the enclosing namespace, still needs a look. If it doesn't, I'll add the plain namespace import rather than an alias.

The logic itself must not move. The conditions use Or, not OrElse, so the expiry comparison still runs even when the cache entry is already missing. I'm keeping that, and keeping the exact <= comparison against DateTime.Now, so an item expiring right now still counts as expired. Lookup items that are Nothing are still skipped rather than treated as failures. The method still stops at the first stale lookup, so later stale items are only cleared on a later call. Both YNAnswer items still check the shared YNAnswer cache, but each is cleared on its own. The sibling module uses OrElse. I won't harmonise that here; this task is only about name resolution.

Other places in the project probably still use bare or alias-based RENNONOR names, especially in files that relied on the alias being removed elsewhere. A project-wide build will show any that no longer resolve, and those need the same treatment. The parts of this method outside these hunks may also contain unqualified data-layer calls that need a look.

A test should pin down both resolution and behaviour. First, the project compiles and each call lands on the RENNONOR.DataLayer class. Then the behaviour holds: False when CacheItem is Nothing. False, with the item cleared, when the entry is missing from the cache or its expiry equals now. A Nothing lookup item is ignored. Only the first stale lookup is cleared per call. True when everything is present and unexpired.